No test currently checks that edits to a backup set's target folders take effect on the next run. Coverage is wanted for the full sequence: add a second folder with its own exclusions, replace those exclusions, remove the original folder, then run a backup. The check is that the cloud copy reflects only the final configuration. Without it, stale folders or outdated exclusions could be backed up without anyone noticing.

The existing backup tests create a set from a folder and then run or restore it. None of them goes through the client-side target-folder calls: AddTargetFolder, EditTargetFolder and DeleteTargetFolder. AddTargetFolder takes a Base64-encoded payload made of the set id, a CRLF, the TargetFolder string and a trailing CRLF. EditTargetFolder takes the same payload in plain text, without the trailing CRLF. DeleteTargetFolder takes the set id and the folder path joined by LF. Those formats are easy to get wrong, and a test fixes them in place.

I'll build a TargetFolder against a BackupSet that holds only the SetId. I'll exclude "keep" before adding it, then use ClientSetExcludeFolderList to swap the exclusions to just "tmp" and send the edit. After that I delete the first folder and call RunNow. The assertions check that a.txt from the removed folder is absent from the cloud, that keep/d.txt is present (which proves the earlier exclusion was replaced, not merged), and that tmp/c.txt is absent. I'll assert Success on each call so a rejected payload fails right away and isn't mistaken for a backup problem. Cloud paths use the folder's leaf name as the top segment. That probably matches how the existing CloudFile helper lays files out, but it still needs a check.